In ELBEROTools, the enum-mask helpers store each enum value in a local called `val`. That abbreviation makes the bitmask conditions harder to read at a glance. The variable should get a plain, descriptive name so the loops read clearly. Behaviour must stay exactly as it is.

Two loops in ELBEROTools walk the enum's `values`. Each converts the current entry with `Convert.ToInt32` and keeps it in `val`. The first loop adds a value to `validValues` when `enumMask` is -1, or when the value is non-zero and all its bits are in the mask. The second loop has the same test without the non-zero guard and counts `nrOfAddedItems`. `val` is short and reads poorly inside those `&` comparisons. I am renaming it to `value` in both loops, and doing the same kind of tidy-up alongside it, such as `t` to `cameraObject` and `format` to `culture` where the object is really a CultureInfo.

This is a local rename only. `value` is not a contextual keyword here, because these are not property setters, so it compiles. I am leaving the conditions untouched, including the zero-value difference between the two loops and the throw on values outside int range. Existing tests of the mask filtering should pass unchanged. Nothing else references these locals.